When a moderator syncs exams sent for moderation, the local moderation records arrive without the question content. The objective records lack the question text, the four options, the answer and the dependency information. The subjective records lack the question text and the dependency information. The moderation screen needs these fields to show moderators the actual question.

The synchronisation code builds `ObjectiveQuestionModerationModel`-style items from the server data. The objective projection copies passage fields, `QuestionBankSuggestions`, `WordingId` and `Obedient` before inserting. The subjective projection copies only `PassageId`, `Title` and the special-character fields before calling `Ldm.Update`. So the local store ends up with moderation rows that reference a `QuestionId` but carry no wording. The view then has nothing to render for the question itself. The server payload `p` probably already exposes `Question`, the options, `Answer`, `HasDependent` and `DependentQuestionId`. The fix is to copy those fields in both projections rather than have the view look each question up separately.

The subjective model only receives `Question`, `HasDependent` and `DependentQuestionId`, because it has no options or answer. I still need to confirm that the model classes and the server DTO carry these properties. The examination test should wait until every synced moderation row has a `Question` matching its source question. It should render `ViewOrModerateExamQuestion` by `ExamId` and find the question text in the markup. It should also check that accept and reject land on the right `QuestionId`.